The EID reader choice lives in the application's own settings, while the hardware code keeps its reader settings, such as the Tagie2 COM port, in the shared hardware settings. The options screen should read and save the reader choice there, so that both places agree on which reader is selected.

Right now the options form loads ddEidReader.Value from Data.Settings.Eid.Reader and writes it back there on save. The Tagie screens are moving the Tagie2 COM port over to ValraLin.Data.Hardware.Settings.Instance and calling Save() on it straight away. If the reader choice stays in the app's Eid settings, the hardware layer probably ends up with a different notion of the selected reader than the form shows. So I load the reader from the shared settings instance, assign it on save, and call Save() on that instance right there. I don't expect the app-level save to persist it, since it is a separate store.

DebugMode and SkipBadReads stay on Data.Settings.Eid. The load and save sides of the form have to use the same store. A test should check that a reader value saved through the form comes back after reloading the hardware settings instance. Whether anything else still reads Data.Settings.Eid.Reader needs a look.